Importing a repository into the breeding module throws when two strong links point to the same law concept, because the name lookup tries to record that concept twice. Such imports should complete, keeping the first name found for that concept.

While building resourceNames, the loop looks up a localized resource for each law and adds law.Id with that text whenever one is found. It then falls back to law.Name, but only when resourceNames does not already contain strongLink.ConceptId. The fallback is already guarded, so the crash comes from the localized Add. When a second strong link reaches the same law, that Add sees a duplicate key and throws. I'll guard the localized Add with a ContainsKey check on law.Id, so the first name found wins.

The sibling importers for covering types, culling causes and remarks switch to the indexer, where the last name wins. Here I prefer first-wins because it matches the ContainsKey guard the fallback already uses. One consequence needs noting: if the first link only got law.Name and a later link finds a localized text, the plain name stays. The fallback checks strongLink.ConceptId but adds law.Id, and I still need to confirm those are always equal. A test should feed two strong links to one concept, expect no exception, and check that the first name is kept.